The world tests and the screen-asset tests each keep a private copy of the orange colour that the "default" placeholder texture draws as, new Color(255, 128, 0). Two copies of one fact can drift apart: if the placeholder colour ever changes, one suite could be updated and the other forgotten, and the failures would be confusing. I want one shared, documented definition of the expected placeholder colour that every rendering test checks against, with no change to what the tests assert.

Right now WorldTests and ScreenAssetTests each declare a static readonly Orange of new Color(255, 128, 0). Their pixel assertions compare sampled pixels against it. This happens in the sprite replication check, the lens and HUD check at (5, 5) and (1270, 710), the split-viewport left/right check, and the sprite, tiled-sprite, lens and perspective checks. The value is not really owned by either test class. It is a property of the "default" texture that all of them draw. Keeping it duplicated is the only problem here, and no behaviour is wrong.

Both classes already take a GameFixture through their constructor and store it as g, and that fixture already holds shared test constants such as key codes, button indices and axis numbers. So the fixture is the natural home. I'll add a public static readonly Orange there, with a short doc comment saying it is the placeholder colour of "default". I'll keep it static readonly rather than const, because Color is a struct and cannot be a const. I'll refer to it as GameFixture.Orange, not g.Orange, since it is static. An alternative is a separate constants class, but that adds a file for one value when the fixture is already where shared test data lives.

After that, I delete both local Orange fields and point every assertion at GameFixture.Orange. The Color.Black and Color.White expectations stay as they are, because they are framework colours. The local Time fields also stay. The RGB value does not change, so every test should pass exactly as before. I should search the rest of the test project for any other literal (255, 128, 0) that ought to use the shared value too.